The Flickr photo feed mapper assumes every Atom entry has an enclosure link. When an entry in a photo feed has only an alternate link and no enclosure, mapping the feed fails instead of producing articles. Entries without an enclosure should still become articles, with no image item and no main image, and the other entries in the same feed should map as before.

In the mapper, the enclosure link is found with Where(...).FirstOrDefault() on the entry's Links. The code then calls imageLink.Uri.ToString() without checking for null, so any entry without a rel="enclosure" link throws a null reference. That breaks the mapping of the entire feed, not only that entry. The same value is assigned to MainImageUri, and a single "image" Item is always put into Items. I want to guard on imageLink. When it is null, Value, and so MainImageUri, becomes null and Items is an empty list. I won't add a fallback to the alternate link, because that is an HTML page and not an image. I also won't leave a single item with a null value in the list, because consumers probably expect every item to carry a usable value. The existing comment will need a note saying that an entry without an enclosure gets no image.

For the test, I'll add a second entry, "Sketch", to the photos fixture with only an alternate link. The test then replaces Assert.Single with a check that the titles come out as "Sunset" then "Sketch". It should assert that the second article has empty Items and a null MainImageUri. The existing checks on the first article's single image item should stay as they are, so the enclosure case is still covered.